The tools in the Flat solar plant plug-in, starting with the set-grid tool, no longer build against the revised core tool framework. The framework has renamed its tool exclusivity modes, the results a tool returns from a click, and the polygon winding values. The tools must compile again and behave as before. A tool that runs on top of another must not end it. A click that cannot be used yet must leave the tool running. A finished placement must still count as completed.

ToolSetGrid passes ExclusiveMode.DoNotKillFormerTool to its base in both constructors. Its point handler returns Result.NoData while no reference plane or area has been picked yet, and Result.DataReceived after the grid is placed, even when the placement failed and was only logged. OnDataReceived reverses contour 0 when its Winding equals PolyWinding.Inner. It then recomputes referencePlane so the normal follows the reversed winding. None of these names exist in the revised framework, so the file does not build.

I am mapping each old name to the new one with the matching meaning, not reworking the tool. DoNotKillFormerTool becomes Nestable. The "not yet, keep going" result becomes GoOn, and the "finished" result becomes Done. This is the same mapping the sibling tools use, such as ToolRemoveModule, ToolRemoveAreaHole and the wall tools, so the tools stay consistent with each other. The winding check becomes Util.WindingRule.Clockwise. I still need to confirm that Clockwise in the new enum really means what Inner used to mean for an outer contour. If it does not, the plane normal would end up flipped. The comment about DataReceived being returned after a logged failure now names an old result, so I should reword it to say Done.

Tests should cover three cases. A click before any area is picked must return GoOn and leave the tool active. A click after a pick must return Done, including when placement throws and is logged. An area whose outer contour has clockwise winding must be reversed, and its plane recomputed. Other callers that use the old names probably need the same renaming.